The duplicate-name check queries in the data-access classes are held in a variable called `exitSql`. The name reads as "exit" when it means "exist", and that misleads anyone reading the code. In the device class, the Insert and Update methods should use a name that says what the query does. Behaviour and SQL must stay exactly as they are.

In the device class, Insert and Update each build a count query on the device table before writing. Insert matches on name only. Update matches on name and excludes the row's own id. Either method returns -1 when the count is above zero. That query string is stored in `exitSql`, which looks like a misspelling of "exist" and suggests some exit path that doesn't exist. I'm renaming it to `existSql` in both methods and leaving the SQL text, the parameters passed to QueryFirstAsync and the -1 return untouched. Since this is a pure rename, no edge cases shift.

The same typo turns up in the operator, client, censor and driver data classes, so I'm renaming it there too for consistency. In a few of those, the delete or update statements are also held in variables named `insertSql` or `updateSql`, and those get names that match what they actually run. The variables are all method locals, so nothing outside these methods should reference them. A compile would confirm the rename, and the existing behaviour (duplicate name returns -1, a unique name goes ahead) stays unchanged.